The turret trigger script is hard to read because of clutter that does nothing. It casts `this` to `UnityEngine.Component` before reaching `transform` and `GetComponent`. It writes the collider parameter as `@other` even though `other` is not a reserved word. It wraps a literal distance in a `(float)` cast. The same kind of noise runs through the other trigger and level-loading scripts. I want this file written the way a person would write it, so the intent of each line is obvious when someone maintains it. Nothing in the turret's aiming or firing should change.

`TurretTrigger` caches its parent transform and a `ShootBullet` component in `Start`, and it reaches both through an explicit cast to `UnityEngine.Component`. The class derives from `MonoBehaviour`, so `transform` and `GetComponent` are already members and the cast is redundant. In the three trigger callbacks the parameter is called `other` but is referred to as `@other`. The verbatim prefix only matters for keywords, so `other` means the same thing. `Shoot` multiplies `turret.forward` by `((float)4)`, and an int literal converts to float implicitly in `Vector3 * float`.

I'm only stripping syntax. I leave the `this.` qualifiers, the fully qualified `UnityEngine` names and the `typeof`-based `GetComponent` plus cast as they are. Switching to the generic `GetComponent<ShootBullet>()` would be tidier, but it goes past a mechanical cleanup. Keeping the scope narrow makes every line easy to check as equivalent. The logic stays the same: the `shooting` guard against stacked `InvokeRepeating` calls, the `"Player"` tag checks, the Slerp easing scaled by `Time.deltaTime * rotateSpeed`, and the spawn point four units ahead.

`EnemyTrigger`, `SimpleEnemyTrigger` and `LevelLoad` get the same treatment: redundant `Component`/`Behaviour`/`System.Array` casts dropped and float casts on int arithmetic removed. So no behavioural test is really needed. The useful check is that the project still compiles and that a turret still turns toward and fires on a player inside its trigger. I also want to confirm it stops firing when the player leaves and does not double its fire rate when the player re-enters.